Two shop glitches need fixing. In the item shop, if I preview a melee weapon and press Reset, then switch to magic and preview a spell, the "equipped" column shows the previewed melee stats instead of my real ones. The preview should be fully dropped by Reset. In the skill shop, a list with fewer cards than fit on one page should stay where it starts and not scroll or shift. Both make the shop show wrong information. I want the tests to cover both cases.

Two things feed the shop tests here. In ScrollableObject the scrollable length is computed whenever totalItens > 0, as (totalItens − objectsVisible) × objScale × objectDistance. When there are fewer items than objectsVisible, the item count factor goes negative, so a short list can probably be pushed away from its start. The simplest correct guard is to compute the length only when totalItens > objectsVisible. Clamping the result to zero afterwards would also work, but the comparison states the intent directly: a list that fits on one page has nothing to scroll. The branch that runs otherwise still needs a look, to confirm it leaves the size at a harmless value.

In ItemShopHandler, the reset path calls ChangeCurrentStatus and then ResetEquippedStatus. A preview probably writes its modifiers into ItemShopGlobal: meleeModifier, spellModifier, healthModifierMelee and healthModifierSpell. Nothing on this path puts them back, so the melee preview's values survive Reset. A later off-hand preview then builds the equipped stats from those stale globals. I plan to copy the four values back from PlayerStats just before ResetEquippedStatus, so the equipped display is rebuilt from the player's real stats. Other preview paths may set more globals, which is worth checking, but these four are the ones the stats display depends on.

For tests, the item shop test should preview melee02 through its InfoSwitch, tap Reset, switch to magic and preview spell01. It should then assert that the equipped melee reads "+5%" and health reads "75", the real equipped values rather than melee02's. For the skill shop, the test-built SkillShopPopulator needs objectsVisible set to 4 next to its objectDistance of −1.2. The basic list then holds three cards, and the test should assert that the populator's y position is still 0 after the first frame. That pins down the no-scroll case without depending on how scrolling behaves for longer lists.